When a canvas is opened from the View Presentations form on Mono, it does not respond to the mouse, so the presentation cannot be edited. The canvas should open as a working modal dialog over the form and accept clicks and drags as it does elsewhere.

Right now the form calls Main.InitialiseCanvas(DrawableImg.Img), which returns a Canvas2 that is probably already shown. The code then sets Pic, OriginalImage and the size, hides the canvas, and calls ShowDialog(Me). The hide step exists only because ShowDialog throws on a form that is already visible. The trouble is that Mono's ShowDialog disables every open form, and that includes a hidden one. The canvas ends up in that disabled set and stays deaf to the mouse once it is shown modally. Hiding it does not help. The canvas must never have been shown before ShowDialog.

So I build the canvas here with New Canvas2, wire its ViewPresentations event to Main.ViewPresentations myself, and call F.InitialiseCanvas on the instance instead of going through Main's helper. I still need to check that Main.InitialiseCanvas does not wire other events or state that the canvas depends on. If it does, that wiring has to be repeated here. A test should open a presentation on Mono and confirm that mouse input reaches the canvas and that it still disposes after closing.